When orbital delivery fails and the thing being delivered has already been destroyed, or is null, the fallback still hands it to the game's drop pod. A destroyed thing should never be sent down in a vanilla pod. The fallback should only fire for things that still exist and are not on the map.

In the delivery path, an exception from orbital delivery is logged once through ZonesLog.Once. The code then asks FreeForVanillaPod whether to continue to TradeUtility.SpawnDropPod. Right now that helper returns true when t is null or t.Destroyed. So a null or destroyed thing passes the check and reaches SpawnDropPod, which probably errors or spawns something invalid. The helper's comment already says it returns false when the thing "already spawned". The destroyed case simply got the wrong polarity. The fix is to return false for null or destroyed, the same as for SpawnedOrAnyParentSpawned. I am not adding a separate guard in the caller, because the helper is where the decision belongs.

I'll update both comments so they say a gone thing is skipped too. I still need to check how FreeForVanillaPod behaves if holdingOwner.Remove throws. Tests should cover three things. A destroyed thing after a failed delivery gets no pod. A spawned thing gets no pod. An unspawned thing in a holder gets removed from it and is delivered by pod.